The table definitions in this file describe each column's data type with a bare number cast to Meldanix.Data.DataType, such as (Meldanix.Data.DataType)1 or (Meldanix.Data.DataType)3. Anyone reading or reviewing the schema has to look up what each number means. A wrong number would not stand out. The same numeric style appears in table definitions across the project, including for DbSpace. I want every column definition here to state its type by name, so the schema reads on its own and mistakes are easy to spot. The column types, lengths, keys and runtime behaviour must stay exactly as they are.

Every ColumnDefinition in this file's table definitions passes its type as an integer cast to Meldanix.Data.DataType. The values in use are 1, 3, 5 and 8. Fixed-length string columns also carry a length argument of 255 or 100. The columns cover several tables: obmacronum, action, virtkey, seqnum and flags in the first; obslabnum and obslabname; obsviewnum and obsviewname; a data table with itemnum, obslabfieldnum, obslabdatavalue, emrviewid, emrtermid, iscompleted and datecompleted; and the lab field table with obslabfield and obslabunits. The compiler accepts any integer in these casts, so nothing would catch a column declared with the wrong number, and a reader has to remember the meaning of each value.

The fix is to name the enum member directly. From how the columns are used, 1 is Integer, 3 is StringFixedLength, 5 is DateTime and 8 is Numeric. Before I rely on that, I need to check the DataType enum itself and confirm that those members exist and carry exactly those underlying values. If any mapping were off by one, the change would quietly alter the schema the framework builds, and it would stop being a rename. In related table files 2 appears for the 64000-length blob columns and maps to String, which fits the same reading of the enum.

I am keeping the ColumnDefinition constructors as they are and swapping only the type argument. I considered local constants or a small mapping helper, but the enum already carries the meaning and another layer adds nothing. Keeping the change to the argument also leaves the surrounding object-initializer blocks alone. Property, IsPrimary, IsIdentity and MaxNumKey keep their current values, including the 352, 351 and 353 keys on the obslabnum, obsviewnum and obslabfieldnum primary columns. The comment about Property naming the private field stays valid.

There are a few edge cases. The length argument is still passed separately for StringFixedLength columns, so 255 and 100 must stay attached to the right columns. The two Numeric columns, emrviewid and emrtermid, are the only uses of 8 here and deserve a second look against the enum. datecompleted is the only DateTime column. Since only the spelling of a constant changes, the compiled values should be identical.

The same numeric pattern appears in other table definition files. Some build the array with indexed assignments and others use the ColumnNames constants. Several also pass DbSpace as a bare number to IndexDefinition and TableDefinition, and those should become the DbSpace members whose values are 8 and 1. Comments that refer to a type or space by its number probably need a look so they do not go stale. I should search the project for any remaining casts to DataType or DbSpace, so the style ends up consistent everywhere.

A test should confirm that nothing changed at runtime. At the enum level, it should assert that Integer, StringFixedLength, DateTime, Numeric and String have the values 1, 3, 5, 8 and 2. For this file's tables, it should check that each column definition's type, length, primary flag and MaxNumKey match what they were before. Comparing the definitions before and after would catch any column that picked up the wrong member.